During LAN discovery, one badly formed reply stops the scan of the whole interface. A reply might carry a MAC octet that is not a number or is out of range, or a firmware, build or hardware field that does not parse. Then the remaining devices on that adapter are never listed. Such a reply should be dropped on its own, or its numeric fields should fall back to 0, and discovery should go on.

The reply parser now turns the dotted MAC field into bytes with Array.ConvertAll and byte.Parse. The comment right there says a bad octet throws FormatException or OverflowException, and that aborts scanning of the current interface. Firmware, build and hardware have the same problem because they go through Convert.ToInt16, which throws on text that is not a number and on values beyond Int16. A single stray or corrupt packet therefore costs us every device on that adapter. I want the damage limited to the one reply. For the MAC, I parse each octet with byte.TryParse and return false on the first failure, so this reply is rejected and the loop keeps going. For the three numeric fields I start each at 0 and use int.TryParse. A missing or unreadable value stays 0, and a large value now parses instead of overflowing Int16.

I do not wrap the whole method in a catch-all. That would also hide real faults, such as a short parts array, behind the same silence. Tests should check three things. A reply with an octet like "300" or "x" is skipped while a valid reply after it is still reported. A 'B' reply with a non-numeric field 2 gives firmware 0. A reply with fewer than seven or eight fields gives build and hardware 0.